The connectors and the service use their own names for values in several shared enums. Examples are "Folder" or "Files" for the document/container kind, "ChildrenOnly" or "AllDescendents" for depth, "Jpds" and "Jdp" for print-instruction formats, "DmsSystem" for the attribute origin, and "STRING", "Integer" or "Money" for attribute types. Today these names are not members of the enums, so the values cannot be read as the enum. I want each of those names to be accepted and mapped to the matching existing value. Serialized output must keep the current names and numbers.

Right now each of these enums has exactly one name per value. The document/container flags have Documents, Containers and All. The depth enum has First, Second and All. The print-instruction flags have Jdf, Ojt, Xjt, Xpif and All. AttributeOrigin has Standard and Custom, and AttributeType has String through Double. Any text the connectors send, such as "Folder", "AllDescendents", "Jpds", "DmsSystem" or "Money", is not a member name. A lookup by name, probably an Enum.Parse somewhere in the connector code, fails on it. The usual workaround is a translation switch in each connector, and every connector has to repeat it.

I'll add the other names as extra members that equal the existing values, such as Folder = Containers, AllDescendents = All and Integer = Uint32. Then any name-based lookup resolves them with no per-connector mapping. XmlEnum doesn't help here, because it gives a member only one serialized name. I'll declare every alias after the original names and say so in a comment. The intent is that XmlSerializer keeps writing the original names. Whether that holds when several names share a value is worth confirming in a test, not assuming. Float and Money both become Double, so that distinction is lost on a round trip, and that is acceptable. The print flags also get None = 0. That changes how a zero value formats: it becomes "None" where it used to be "0". Anything that relied on the old form needs a look. Code that loops over Enum.GetNames or Enum.GetValues on these enums will now see the aliases too, and that also needs checking. The using for the Strings namespace at the top is probably obsolete now, and I'll drop it.

Tests should check that parsing each alias gives the original numeric value. They should also check that serializing a value still writes the original name, for example Containers and not Folder, and Double and not Money.